In the graphs tree, the Move Graph Up and Move Graph Down buttons do nothing when clicked. The tree takes the buttons, but no click action is ever hooked to them. A user who picks a graph and wants to reorder it has to drag it instead. I want Move Graph Up to put the picked graph before the one above it, and Move Graph Down to put it after the one below it. The tree and the order of the open views should both change, just as they do when a graph is dropped in place.

The main form takes btnMoveGraphUp and btnMoveGraphDown from GraphsTreeViewForm into its own fields. It also wires up delete, rename, duplicate and add. Neither move button gets an OnClick, though, so a click does nothing. A drop in the tree already goes through MoveViews, guarded by m_MovingGraph_IsInProgress, with a source and a target AbsoluteIndex. The target node is the one the dragged graph ends up before. I'd rather reuse that than write a second reorder path, so the buttons behave exactly like a drop.

Up is simple. The target is GraphsTreeView.Selected.GetPrev(), so the picked graph lands before the node above it. Down is more awkward because MoveViews places the graph "before" its target. Moving after the next graph means targeting the sibling after that one, which is GetNext().getNextSibling(). If that is null, the graph should go last, and I pass Int32.MaxValue for that. I still need to check that MoveViews treats an index past the end as "append". I'm assuming the buttons are disabled at the ends, which is probably the idle handler's job. That stops GetPrev or GetNext from returning null on the first or last graph, but it needs a look.

The test opens a session and creates two views, ResponseTime and TransactionResponseTimePercentile. It selects the second node under the GRAPH root and runs ApplicationIdleHandler so the button state updates, then asserts the button is enabled. After the click, it pins down two things. The tree text order must read percentile first, then average. The last two entries of AllGraphs must be the second view's data followed by the first's, so the view order matches the tree and not just the labels.